When a car's citizen-collision area is resized or repositioned while the car is facing down, its offset snaps back to the unmirrored side, so the collision area sits on the wrong side of the car. The offset should stay mirrored for whatever direction the car currently faces.

When this method applies a new position and size, it rebuilds _position by keeping the signs of the stored _position and taking the magnitudes from position. It then writes that same vector to rt.anchoredPosition. The scale is handled differently: its signs come from the live rt.localScale. The anchored position is probably flipped directly on the RectTransform when the car turns to face down, and _position's signs don't follow that flip. If so, the update overwrites the mirrored anchoredPosition with _position's signs and throws the mirror away.

I'll make the anchored position work the same way as the scale. Its signs come from the current rt.anchoredPosition, and its magnitudes come from position. I'll keep updating _position with its own signs, because other code may read it and I still need to check those uses. One edge case: Mathf.Sign returns 1 for zero, so an axis that currently sits at exactly zero comes out positive. A test should set a down-facing car, apply new values, and check that the offset keeps its negative sign with the new magnitude.